Some local names in the map view model are misleading. The parameter of RedrawAllLocalizableObjectPins is named in the singular although it holds a list of objects. The filtered pin sequence in the pin-removal code is called selectedPinToRemove although it can hold many pins. Rename both so readers are not misled. Behaviour must not change.

RedrawAllLocalizableObjectPins takes an IList<LocalizableObject> named localizableObject, which reads as if it were one item. In the pin-removal code, selectedPinToRemove starts as every entry in PinsOnMap whose LayerName equals layerName. It is then optionally narrowed by clause. Finally it is materialised with ToList, so removing pins does not disturb the enumeration. Despite its name, it is a sequence of pins and not one selected pin. The existing comment about ToList explains why the filter is materialised first, and it stays as it is. I am renaming these to localizableObjects and pinsToRemove. This matches the same kind of cleanup in other files, where vague names like temp, btm, rv and viewHistory become names that describe their contents.

These are local names, so no callers change. A parameter rename could matter to callers that use named arguments, but that seems unlikely for a private method; I'll still search the file for any uses of localizableObject: to be sure. The method body also has to use the new parameter name everywhere, and the compiler will catch any reference I miss. No new tests are needed. Existing tests of pin redrawing and layer removal, including the case with a non-null clause, should pass unchanged.